When the not-enough-free-space error is triggered several times in a row while opening a book, the earlier error display is not cancelled, so several runs of it overlap and probably hide the message too early or make it flicker. A new trigger should restart one clean display.

Right now the branch that records the analytics event calls StopCoroutine(ShowFreeSpaceError()) and then StartCoroutine(ShowFreeSpaceError()). The stop call builds a brand-new enumerator that was never started, so it stops nothing. Every trigger adds another running copy. If ShowFreeSpaceError shows the error and hides it after a wait, as it probably does, an older copy can hide the message while a newer one still expects it to be visible. I will keep the Coroutine handle that StartCoroutine returns in a field, freeSpaceErrorRoutine, stop that handle when it is non-null, and store the new one. I reject StopAllCoroutines because it would also kill unrelated coroutines on this singleton. I reject stopping by method name because it only works for coroutines started by name.

The field is null the first time, so it needs a null check. After the routine ends on its own, the field still holds a stale handle. Stopping a finished coroutine is probably harmless in Unity, but I should confirm that. A test should trigger the error twice in quick succession and check that only one instance is running. It should also check that the message stays up for the full duration counted from the last trigger.